Every call that runs a guarded operation has to cast the operation to its concrete `GuardedOperation<TRequest, TResult>` type before it can call `InvokeAsync`. This happens across the product list, sale and product search, and library actions. The casts make long lines hard to read, and each one repeats type arguments the field already implies. The casts also turn a type mismatch into a runtime failure when it should be a compile error. Callers should be able to invoke these operations directly from the type they are declared as, with exactly the same results, verdicts and cancellation behaviour as now.

In the product list view model, every use of `list` and `search` is wrapped in a cast such as `((GuardedOperation<ProductListRequest, ProductListPage>)list).InvokeAsync(who, request, cancellationToken)`. The same pattern appears in several places. It is used for the matching-uid read that feeds bulk edit, for the page load that also fetches pictures and stock levels, for the stock-tracked find limited by `SearchLimit`, and for the paged export that reads 200 rows at a time. `ApplicationHost` does the same for `SaleSearch`, `ProductSearch`, `SelectLibraryMatches`, `AddAllFromLibrary` and `DeleteLibraryItems`. The cast exists because the declared type of these members probably does not expose `InvokeAsync` itself, so each caller downcasts to reach it.

That downcast is the real problem, not only the noise. If something other than a `GuardedOperation` is ever supplied, such as a decorator or a test double, every one of these sites throws an `InvalidCastException` at runtime. A missing member would instead be caught by the compiler. The type arguments in each cast also have to be kept in step with the field by hand.

My plan is to make `InvokeAsync` reachable from the declared type, so each call site becomes a plain `list.InvokeAsync(...)`, `search.InvokeAsync(...)` or `SaleSearch.InvokeAsync(...)`. The exact approach still needs a look at how these members are declared. One option is to declare them as the concrete operation type; another is to put `InvokeAsync` with the same `(actor, request, token)` shape and `GuardedOutcome<T>` result on the abstraction they already use. I am not adding an extension method that casts internally. That would shorten the lines but keep the same hidden runtime failure, which is the thing I want to remove.

The call sites should otherwise stay exactly as they are. The `Task.Run` wrappers stay where they are, and the `ConfigureAwait(true)` or `ConfigureAwait(false)` choice at each site stays the same. The cancellation token keeps being passed both to the operation and to `Task.Run`. The checks on `GuardVerdict.Executed`, `Result.MatchingUids` with `Count > 0`, and the `searchVersion` staleness test are untouched. Export still refuses the whole file when any single page fails. The library delegates still run listing through `Task.Run` and add/delete on the calling context. Removing the cast changes only how the method is found, not which method runs. The one thing to confirm is that no overload or explicit interface implementation would now bind differently, for example a different `InvokeAsync` on the declared type with a looser signature.

While in `ApplicationHost` I will also drop the `(decimal)` cast on `group.DiscountScaledPercentage` before dividing by `1_000000m`. That cast probably has no effect: the operand is promoted to decimal because the divisor is a decimal literal, so the value is unchanged. This holds provided the field is an integral type, which I should check.

For tests, the main guarantee is compile-time: no call site needs a cast any more. Beyond that, the existing product list behaviour should still pass. The matching-uid read should only forward non-empty sets, the export should stop on a failed page, and the find should be ignored when a newer search has started. If the declared type becomes an abstraction, it is worth adding a test that injects a fake operation that is not a `GuardedOperation`. That test proves the list, search and library paths invoke it without throwing, which is exactly the case the old casts would have broken.